The skeleton renderer no longer compiles against the updated drawing and selection APIs. Pens now expect a platform color instead of the theme color objects, and the selection object nests connected-beam ids one level deeper. Skeleton highlighting for selected and edited connections has to keep working.

SkeletonRender builds three background pens: highlight, plain background, and the editing color. Today it passes theme.visible.bgHighlight, theme.visible.bg and theme.visible.editing() straight to the Pen constructor. The Pen constructor probably now takes a CGColor-style value, so I pass the .cgColor of each theme color. I keep the widths (0.9, 0.45, 0.9) and line_style.solid as they are. I could add an implicit conversion on the theme color type instead, but that would hide a platform conversion inside shared code. An explicit .cgColor at the call site is clearer.

The isSelected check reads selection?.connectedBeamIds, but those ids now sit under selection.selection. I change it to selection?.selection.connectedBeamIds and keep the null-conditional and the == true comparison, so a null selection still means not selected. I still need to check whether the inner selection can be null. A test should confirm that the selected, editing and plain connections each get the right pen index.